The periodic clearing of received packets runs on a foreground thread that never ends, so the process cannot exit on its own. Also, every call spawns another clearing thread. The clearer should run once, in the background, and stop blocking shutdown.

Right now StackClearance builds a new Thread whose loop empties RecievedObject and then sleeps for 3000 ms, forever. It starts the thread with default settings, which makes it a foreground thread. Because the loop never returns, the process stays alive after everything else finishes. Each call also starts another identical thread, so several threads end up clearing the same collection at the same time. The doc comment even warns about this instead of preventing it.

I'll set IsBackground to true before Start so the runtime can tear the thread down when the process exits. To guard against repeat calls, I'll keep an int field per instance and flip it with Interlocked.Exchange. That is atomic without a lock, and a plain bool check would let two concurrent callers both start a thread. The guard is per instance, not static, so each object still gets one clearer. The summary text needs updating to describe the new behaviour. A test should call StackClearance twice and confirm only one thread exists and that it is a background thread. It could also check that a packet still disappears within about 3 seconds.